The end-to-end play test does not cover issue 22. Today it only checks that the score sheet draws dark pixels and that the results page judges right and wrong notes. It never checks that notes are marked during play, green when played right and red when played wrong. It also never checks that the profile's daily goal bar fills with the day's practice once the player gets back to the tab page. These are visible behaviours users rely on, so the test should fail if either one regresses.

Right now the test finds the first "(canvas: " line in the MainPage screen it gets after the first play. It decodes that bitmap inline and counts pixels with Red below 100. That reads a canvas once, at one moment. For issue 22 I need the same kind of count in several places. The first is mid-play, for green note marks. The second is on the try-again run, for red marks. The third is on the profile screen, for the daily goal bar. Repeating the decode block three times would be noisy, so I'll pull it into a small helper, Pixels, that takes a screen string and a colour predicate.

The helper has to work inside app.WaitFor predicates, which poll screens that may not have a canvas printed yet. So it uses FirstOrDefault instead of First and returns 0 when there is no canvas. That way the predicate simply keeps waiting rather than throwing. I also require the line to end with ')', so a half-written canvas line doesn't get decoded. A failed decode gives null, and the null-conditional turns that into 0 as well.

The colour thresholds need to be loose enough to tolerate antialiasing but still tell the marks apart from black staff ink. Green means Green exceeds Red and Blue by 50 each. Red means Red exceeds Green and Blue by 100 each. I want more than 20 such pixels, so a few stray pixels don't count. The green wait runs straight after the first play starts, while notes are still being judged. The red wait replaces the plain "== MainPage" wait after Try Again, because the F#4 wav is fed in and every note should turn red. Both waits run before the existing results-page waits, so the ordering of the rest of the test stays the same.

For the goal bar, the test already walks menu items after the results. From there I navigate back through a fixed sequence: the feedback popup, the all-entries-completed page, the lesson detail, then fa-arrow-left into the subscription offer popup, and finally the RootTabPage. I wait for each expected page before sending the next command, which keeps flakiness down. On the Profile tab I wait for the "15 min" text and for more than 10 strongly blue pixels (Blue above 200, Green below 100) as evidence the bar is filled. The exact page sequence and the bar's colour are assumptions I should check against the app's navigation and the profile styling.

No production code changes here; this is coverage only. The test should pin down three things: green marks appear during a correct play, red marks appear during a wrong play, and the goal bar shows filled progress afterwards.